Damien's destructible-detection zone clears itself whenever any pickup leaves it, even if that pickup is not the item Damien is attacking. It also keeps the item flagged after the item is destroyed outright. The zone should clear only when its own tracked item leaves or is destroyed, so Damien stops attacking at the right time.

Today OnTriggerExit clears destructibleInZone and theDestructible for any collider tagged "Pickup", so an unrelated pickup passing out of the zone cancels the attack on the real one. The per-frame check also only fires when theDestructible is non-null and its "destruction" component is gone. If the whole object is destroyed, the Unity null check makes theDestructible compare equal to null, so the zone stays flagged forever. I'll compare other.gameObject against theDestructible on exit. In the update check I'll key on destructibleInZone and treat a null theDestructible the same as a missing "destruction" component. The Cleaver should then forget the item along with the zone.

The test needs to show that exiting with a plain pickup leaves theDestructible unchanged, and that exiting with the tracked item clears it. It should then re-enter, set the Cleaver's destructible, destroy the item, run the engine briefly, and check that destructibleInZone is false and the Cleaver's destructible is null.